The image and palette accessors (`GetImageData` on still images, `GetPaletteData` on images) pass their result buffers as `ref`. Callers must therefore build a throwaway object first, which hides that these are pure outputs. The signatures should say the data is only written, never read, and every caller should be brought in line.

Right now `graphic.StillImage.GetImageData(ref image_pixelData, false)` and `image.GetPaletteData(ref imagePaletteTmp)` take their buffers by reference. In this file `imagePaletteTmp` is created with `new YUVPalette()` only so it can be passed in. The same pattern shows up in the BdAnalyze callers and the other BDNImport caller, where a fresh `StillImage.PixelData` or `YUVPalette` is allocated just to satisfy the `ref`. The methods probably never read what comes in, so `ref` gives a wrong picture of the contract. Changing the declarations to `out` makes the compiler require that the callee assigns the value on every path. That includes the nonzero-return error paths, so I need to check that each implementation assigns something before it returns early.

Since `out` must also appear at the call site, every caller has to change together. Here that means the two calls in this file, the other BDNImport call with `true`, the EncDec overloads that take one argument, and the PNG/TIFF palette readers in BdAnalyze. A build that succeeds is the main proof. A test should confirm that a failing read still returns nonzero and that callers keep bailing out without using the output.